When a sequence player is configured without double buffering, it should use only its first media player: every clip should open on A, be shown from A, and keep playing. Right now the player still treats B as the loading player and hands off between the two, so a single-player setup does not behave as intended. Both clips in a row should load, display and play on A.

Today `LoadingPlayer` always returns `m_LoadingPlayer`. Per the `Awake` comment, that starts as B, and the swap then flips the roles between A and B. The swap also pauses `PlayingPlayer` before flipping. With double buffering off, I want `LoadingPlayer` to resolve to `mediaPlayerA` and leave the stored field alone. The existing swap branch (`LoadingPlayer == mediaPlayerA`) then runs every time, and the playing role probably settles on A after each load. The pause is the trap. Without double buffering, the outgoing player and the incoming one are both A, so pausing it would stop the clip that just loaded. I'll apply the pause only when `m_DoubleBuffering` is set. This is simpler than adding a separate single-player path through the swap, and it keeps the double-buffered behaviour as it is.

`OnEnable` and `OnDisable` register listeners through the `LoadingPlayer` property. With the new redirect, that property and `PlayingPlayer` could both be A, so A would get the listener twice and B none. These methods should use the `m_LoadingPlayer` field directly instead. I'll also update the `Awake` comment so it says the B-first behaviour applies only with double buffering.

For the test, the `SequencePlayer` helper needs an optional switch, defaulting to on so existing tests are unchanged. The new test opens two clips back to back. After each one it checks that `PlayingPlayer` and the display's current player are A, that A's path ends with the file name, and that the player is playing. It also checks that the event log shows one open and one first-frame-ready per clip.